The assembly-resolving code keeps a list of the names of already-loaded assemblies that nothing ever reads, and imports a collections namespace only to support that list. This dead code adds noise and misleads readers, so it should go without changing which assembly gets returned or loaded.

The method gets the current domain's assemblies from AppDomain.CurrentDomain.GetAssemblies() and walks them. It compares each name case-insensitively against dllMatch, the DLL file name without its extension, and returns the first match. On each pass that doesn't match, it appends the name to loadedAssemblyNames. As far as I can tell that list is never used afterwards, so it only allocates memory and suggests a purpose it doesn't have. It is probably left over from some diagnostic. The same orphaned pattern, an assemblyNames list in a resolve handler, appears elsewhere in the codebase, so I'll clean that one up too along with similar dead locals.

I'll delete the list and its Add call. Once they're gone, System.Collections.Generic has no remaining use in this file, so that using can be removed as well, but I'll check that nothing else in the file still needs it. The comparison, the early return and the fall-through to loading stay exactly as they are. A test should confirm that an already-loaded assembly whose name differs only in case is still returned instead of being loaded a second time, and that an unknown name still reaches the load path.